The add-in's task-pane window leaks native resources and mishandles COM lifetimes. The immediate repaint after a bounds change creates a Graphics object from the window handle and never disposes it. Reading the screen DPI takes a device context and never returns it. During drag-and-drop, the data object's runtime wrapper is force-released even though the drag data still owns it. Separately, the main window's width is sometimes wrongly reduced when a right-anchored pane is laid out. GDI handles should be returned, COM references balanced, and the layout should size the main window correctly.

Today the repaint after a bounds change calls Graphics.FromHwnd(Handle) and hands the result to OnPaint, but nothing disposes it. Each call leaves a GDI object for the finalizer. The PixelsPerInch getter has a similar leak. It passes WindowsAPI.GetDC(Handle) straight into GetDeviceCaps and never releases that DC. The value is cached in fPixelsPerInch, so this happens only while the cache is zero, but it still leaks. For the Graphics object I wrap the existing call in a using block. For the DC I hold it in a local, read LOGPIXELSY from it, then call WindowsAPI.ReleaseDC with the same handle. ReleaseDC probably already exists in the WindowsAPI wrapper, but I need to confirm that.

In the layout code for the right-hand pane, ScreenPos.x is anchored to the right edge of the main window. After that, fAppWindow.ScreenPos.cx is always reduced by the pane width. I want that reduction to apply only when mainIsVisible is false, so I scale the subtraction by Convert.ToByte(!mainIsVisible). That keeps the statement a single expression. The Left, Top and Bottom cases stay as they are.

Drag-and-drop is the delicate part. Marshal.GetIUnknownForObject adds a COM reference when dragOverParams.DataObject is set, and I release it right there. The send path further down also releases DataObject when it is non-zero. It also calls Marshal.ReleaseComObject on innerData. That wrapper is shared with the drag data, so releasing it there can tear down an object that other code is still using. I drop that call and keep the IUnknown release.

I still need to check, on every path, whether the immediate release and the later release touch the same reference. Together they must not release more than GetIUnknownForObject added. If they do, the pointer would be used after its reference is gone, and one of the two releases has to go.

A test should pin down that the DPI read releases its DC, that repeated repaints do not grow the GDI object count, and that a drag over the pane leaves the data object's reference count unchanged.